Several objects that the headless prefab builder makes come out wrong, so tests have to patch them by hand. The player indicator above every agent is visible from the start, when the game should show it only on demand. A door's DoorHelper is never tagged, so code that looks up the door's inside helper by tag cannot find it. The door helpers and their sprites also have default-sized colliders and no pathfinding graph update component. Doors should behave as the game expects: locked doors open only from their inside, helpers are findable, and the indicator stays hidden until the game shows it.

Right now the agent prefab builds a PlayerIndicator with its Text child and leaves it active. The game turns it on itself through Agent.DisplayPlayerIndicator, so an indicator that is active from the start is probably out of step with what the game expects. I'll give the indicator its own local, add the text, and deactivate it, with a short comment naming what shows it. This matches how the new HUD weapon slot and the dialogue boxes are handled elsewhere, where things start closed and the game opens them.

For doors, the DoorHelper factory adds NetworkIdentity, ObjectMult and a trigger BoxCollider2D, plus an ObjectSprite child tagged "ObjectRealSprite". Nothing tags the first helper "DoorHelper", and game code that finds the inside helper by tag probably misses it. I'll wrap only the DoorHelper in Tagged. DoorHelper2 marks the door itself, so it should not get that tag. I'll add a comment saying which helper is which. I'm doing the tagging at the call site rather than inside DoorHelper() because that factory builds both helpers.

Both colliders keep the default BoxCollider2D size. The helper is meant to mark one tile beside the door, so I'll set the helper collider and its sprite's collider to 0.64 by 0.64, which is the tile step LoadLevel uses when it places the helper. I'm also adding GraphUpdateScene to the helper. The door scripts probably expect it for pathfinding updates when a door opens or breaks. Whether they reach it through a GetComponent that would otherwise come back null still needs a look.

This only pays off together with LoadLevel. That change now turns doors and windows to face their inside (N, S, E or W) and moves the DoorHelper one tile toward it. That lets the J10J16J17 tests drop their manual localPosition fix for "Door (34)". A test should pin down the following. A locked door entered from outside stays closed, and one entered from inside opens. The DoorHelper carries its tag. The player indicator is inactive after spawn. Adding GraphUpdateScene must not break building the prefab in the headless engine.